UnCombine does not undo what Combine did. It turns back on every disabled child mesh renderer, including ones that were already off before combining and should stay hidden. It also leaves stale references to the combined mesh objects it destroyed, so a later un-combine can trip over them. Un-combining should restore the children exactly as they were before combining.

Today UnCombine walks every MeshFilter in the children and enables any renderer whose enabled flag is false. That cannot tell a renderer Combine switched off from one that was switched off on purpose beforehand, or one that Combine skipped because it was not merged. The comment in Combine already says only merged renderers are hidden, so UnCombine should reverse exactly that set. I'll keep a list of Renderers: Combine adds each renderer right where it disables it, UnCombine enables only those in the list, then clears it. Checking the enabled flag plus some other heuristic would still guess wrong. For a renderer that was destroyed in the meantime, I keep the null check on the renderer of each filter.

combinedMeshObjects is never cleared after its objects are destroyed, so the list fills up with dead references across cycles. I'll clear it in the same branch. A test should start with a child renderer disabled, combine, un-combine, and check that it is still disabled while merged children come back on. It should also run several combine and uncombine cycles.